Two counters misbehave at game start and end. A returning player whose first play was a day or more ago often gets no "app_launch" Tapjoy event on the main menu. A single finished game also seems to raise the stored play count by more than one. Both should be correct: the event fires once 8 or more hours have passed, and each game counts once.

The launch check compares PlayerAccount.Instance.TimeSpanFromFirstPlay.Hours against 8. But Hours is only the hour component of the TimeSpan, from 0 to 23, not the total elapsed time. A player who first played 50 hours ago shows Hours = 2, so the check fails. Whether it passes depends on the hour of day, not on how long ago they first played. Comparing TotalHours with >= 8 fixes this, and exactly 8 hours still qualifies. The check is still gated on !FirstUserFlow and on the MAIN_MENU state. A test should set the first-play date 50 hours back, clear the first-user flag, boot, and assert on the reward that showing the event gives.

In ActionGameEnd, SessionManager.Instance.PlaysCount++ runs on every game end. The count probably also goes up somewhere else, so one game records two plays. The extra increment here is the one to drop, not the other. I still need to check that the remaining increment covers every way a game can end. A test should play one free game to death and assert that the persisted count, under the "plk" key, is 1.